Printing from the main form ignores the fit-to-page choice and the active 3D view, so shaded 3D content does not reach the sheet. Selected-area printing also needs to match the pick command's current event signature. Printed output should follow the print options and show what is on screen.

The shared doPrint callback currently calls PrintRenderer.Print with the printer name, paper size, landscape flag, the document's entity list, the area, the scale and the document. It never passes fitToPage, even though that value exists in this method, and it passes nothing about the 3D viewport. As a result a shaded 3D view cannot be painted onto the page. I will switch to PrintRenderer.ExecutePrint. It takes the document first, then the area, printer and paper details, landscape, scale and fitToPage, with viewport3D passed by name from _canvas.Viewport3D. The render path elsewhere draws the 3D scene only when a 3D view is active and the mode is not wireframe, so a 2D view should still print as before. I have not confirmed that ExecutePrint follows the same rule.

PickPrintAreaCommand.AreaPicked now raises with a sender plus the rectangle, like the image-export command, so the handler becomes Sub(s, a) and forwards a. The Select Case branches that call doPrint directly keep their area computation. A test should check that fitToPage takes effect, and that an active shaded view prints its 3D pass while wireframe and 2D do not. It should also check that a picked area still reaches the printer after the method has returned.